The single-instance passport manager crashes in normal use. After construction its internal manager is never set, so the first passport operation throws a null reference error. Creating a passport also fails with a null reference, not the intended "Server can not create passport." error, when the add returns nothing. Both should behave correctly.

The constructor reads the security extension configuration and throws if it is missing or if PassportLevel is 0. It never assigns the `manager` field, though. Every method then does `lock (manager.lockObject)` and dereferences `manager.passports`, so the first real call fails with a null reference. I want the constructor to create a fresh `PassportManager` once the configuration checks pass. That way a failed check still leaves nothing half-built. Creating the manager lazily inside each method would need its own locking, and the field's `lockObject` is already what we lock on, so setting it up in the constructor is simpler.

In the create path, `ret.UpdateTransaction()` runs before the `ret == null` check. A null result from `passports.Add` therefore throws a null reference and never reaches `InvalidPassportException`. Moving the call after the check fixes that. Tests should confirm that a manager built with a valid configuration can create a passport without throwing. They should also confirm that a null result from `Add` surfaces as `InvalidPassportException`. It is probably worth looking over the other methods for the same use-before-check ordering.